The summary on the test Plant helper in Venus.Tests does not fully describe what the simulated hardware follows. Its PMA behaviour is not mentioned, and the file carries leftover using directives. The comment should describe the plant fully and the file should carry no dead imports, so readers of the tests are not misled.

The Plant summary says the chamber hardware follows the outputs while it lives. It covers door feedback following the open/close outputs, load-lock venting through the vent or purge valve, load-lock pressure dropping to the TM's vacuum when a pumping valve opens, and the load-lock pumps running. It says nothing about PMA. The class body probably simulates PMA's door, heater lift, pumps and pendulum valve as well, and I need to check this against the code before I write it down. Anyone reading the summary would otherwise expect PMA signals to stay static. I am changing only the text of the comment and extending the existing sentence, not the behaviour.

The file also imports MECF.Framework.Common.DBCore and MECF.Framework.Common.Jobs. Nothing in it seems to use them any more, so I am dropping both. A clean build of the test project will confirm that no type from those namespaces is still referenced. No test behaviour changes, so no new assertions are needed.